The edit-role path has no end-to-end test. Today we only check creating roles and refusing a role without a name. Nothing confirms that an administrator can search for an existing role by a name fragment and get only the matching roles back. Nothing confirms they can open that role from the search grid with its current functions shown, assign one more function and save. We want a test that walks this whole flow and confirms the role keeps its old function and gains the new one. Without it, a regression in role editing would go unnoticed.

The existing tests sign in as ADMIN and drive the role screens through the site helper. They use menu, post against the Role/ProcessRequest actions with a form_button_Name, and tab to build the checkbox field for a function. Creation is covered, and so is the refusal of a nameless role. The edit route is not: going from EDIT_ROLE through EditRoleSearch and back into CreateRole for an existing role. I want one fact that runs this end to end and checks the database, not only the page text.

The role needs a name that does not clash with seeded roles, so I use K7CLERK, created with function 2504 ticked. The search uses the fragment "K7". The grid data comes from Role/getRoletListForSearch, so I read it with site.grid and assert two things. The K7CLERK row is present, and ADMINISTRATOR is absent, which shows the filter really narrows the list. The grid's Select argument is an opaque value in the row, so I take it with a regex on the cell after "K7 CLERK". I do not hard-code it, because its form is probably an encoded key and could change. Posting btnGridSelect with that value should land on the role page with value="K7CLERK" filled in. I tick 2506 and proceed through CreateRole and CreateRoleView.

The assertions should pin the message "Role K7CLERK is updated." and, more importantly, the stored state. I look up ROLE_ID in dbo.MV_ROLE and count the dbo.MV_ROLE_TAB rows for tabs 2504 and 2506, which must be exactly 2. That catches an edit that replaces the old assignment, and one that fails to add the new one. Whether the test database is reset between facts still needs a look, since a leftover K7CLERK would break the create step.